Several test classes each keep a private helper that clicks an inventory slot the way a player does. The copies have already drifted: one takes held modifier keys, one does not, and the shared left-click-only Game.Click does not advance the engine afterwards. Tests for encampment storage and scrapping need right-clicks, and inventory tests need Shift and Control. I want a single shared slot click used everywhere, so every test exercises the same input path and a fix to it applies once.

EncampmentTests has its own Click(slot, button). It presses the given mouse button, calls OnPointerDown and OnSelected on the slot, then runs Engine.Step. InventoryTests has almost the same helper but also presses any keys it is given. The shared Game.Click always presses button 0 and never steps the engine, so neither test class can use it. I extend Game.Click instead of keeping the private copies. It will take a mouse button that defaults to 0 and params KeyCodes, and it will step the engine at the end. Existing calls of Game.Click(slot) still compile and still left-click. The one change for them is the extra Engine.Step, and I still need to check that no caller relies on the slot's effect waiting until a later step. The params array has to come after the optional button, so calls with keys pass the button explicitly, as in Game.Click(slot, 0, KeyCode.LeftControl).

In EncampmentTests the storage test switches to Game.Click with buttons 0 and 1 and the same slots. InventoryTests drops its copy in the same way. MapTests drops its private RightClick in favour of Game.RightClick, which I still need to confirm does the same press-and-release over the cell with a step after each.

The scene setup also needs the inventory slot prefab's selection mark (child 1) inactive, since it should show only once a slot is selected. The tests should keep their current checks. A left click moves the knife 2000 from the group into storage and leaves 3001. A right click scraps it into resources 0, 1, 1, 0, 0, 0. With the confirmation on, a right click opens child 9 and keeps the submachine gun until Yes is pressed.